In the summary row, the five level cells should turn from check boxes into text cells that show their counts, such as 0, 1, 3, 2, 0. The swap currently fails on a row that already sits in the grid, so the counts never appear. The same swap pattern needs fixing across the other grid forms.

Right now each level cell is replaced by calling RemoveAt on the row's Cells collection at index 2 + c and then Insert with the new text cell. As I understand it, the WinForms grid does not allow adding or removing cells once a row belongs to a DataGridView, so this probably throws before the counts are shown. Assigning through the Cells indexer replaces the cell in place, which the grid does allow, so I am using that instead of rebuilding the row or changing the column type.

As a guard, I compare Cells.Count against the grid's ColumnCount after the assignment. If the row has ended up with an extra cell, I remove the one at 2 + c + 1 so the row still matches the columns. The same one-line change applies to every form that uses RemoveAt plus Insert, each with its own index. A test should check that the summary row's level cells are text box cells holding the counts, and that the row's cell count equals the column count.